In the title/menu screen's Update, the two gamepad snapshots are held in locals with misleading names. The local holding the previous frame's pad state is called "cur" and the one holding this frame's state is called "new". Every stick edge check in the menu, info, setting and stage-select sections reads as though it compares current against new. That makes the logic hard to follow and easy to get backwards when someone edits it. Please rename them so each name clearly says which frame it holds. Input behaviour must stay exactly the same.

At the top of Update I read two pad snapshots from the Input singleton. Input.Instance.playerLastPad goes into a local called curPad, and Input.Instance.playerNowPad goes into one called newPad. The names don't match what they hold. "cur" suggests the current frame, but that variable actually holds the previous frame's state. Every stick test further down compares newPad against curPad to detect an edge, meaning the stick has just crossed the threshold this frame and was not past it last frame. The code works, but anyone reading it has to map "cur" to "last" in their head every time.

The root cause is simply the naming. The Input class already calls these fields playerLastPad and playerNowPad, so the clearest fix is for the locals to follow that vocabulary: lastPad and nowPad. I considered dropping the locals and reading Input.Instance.playerNowPad directly at each use. That would make the edge conditions much longer across a lot of sites, and it would no longer capture the state once per frame. It reads worse and could change behaviour if anything in Update touches those fields. Keeping two locals with honest names is the least invasive option.

The renaming affects every place that does a threshold edge test. There are the up and down Y checks for menuCursor, infoCursor and settingCursor. There are the left and right X checks in the settings section, next to lastSeVolume. And there are the Y and X checks in the stage-select block that adjust selectLevel and selectStage. In each one, newPad becomes nowPad and curPad becomes lastPad. Which pad is on which side must not change, and neither must the thresholds. Down is "now below -0.5 and last at or above -0.5", up is "now above 0.5 and last at or below 0.5", and left and right follow the same pattern on the X axis. The isTrigger and isAutoRepeat calls on DPad and LeftThumbstick buttons stay exactly as they are.

The main risk is mechanical: a missed rename, or swapping the two sides of a condition. A missed reference won't compile, so that case is caught automatically. A swap would still compile, so I'll check each condition by eye. After the edit, nowPad must always be paired with the strict inequality and lastPad with the inclusive one. I'll also search the rest of the file for any remaining curPad or newPad, in case something later in Update uses them outside the hunks I'm focused on. I'm not changing the Input class itself.

Nothing else should need to change. These locals are scoped to Update, so no other method or file depends on their names. The frame counter and the cursor-count increments stay where they are.

Since this is a pure rename, a test should pin down that behaviour is identical. Feeding a sequence of stick values should move each cursor exactly once per crossing of the threshold. For example, Y going from 0 to -0.6 moves menuCursor down once, and holding at -0.6 on the next frame does not move it again. Landing exactly on -0.5 or 0.5 should not count as a crossing. Horizontal crossings in the settings and stage-select screens should still adjust the values as before.